The ship movement components report their movement state backwards. `IsMoving()` on `ShipMove` and `NewShipMove` returns true when the ship is standing still and false while it moves, and the doc comment describes this inverted meaning. Anything that asks whether the ship is moving gets the wrong answer. `IsMoving()` should return true only while the ship is actually moving. The flight tests should confirm this.

Right now `IsMoving()` in both `ShipMove` and `NewShipMove` returns `!MovingFBLR`. The summary on the `ShipMove` version even says it is true when the ship is not moving. The flag is evidently set while a forward, back, left or right input is active, so the negation is simply a bug in the accessor. The fix is to return `MovingFBLR` directly in both classes and rewrite the comment to match. I'm not renaming the method or flipping the flag's own meaning, because other code that reads `MovingFBLR` directly would then break. Callers of `IsMoving()` elsewhere in the project still need a look, in case any of them compensated for the inversion.

The tests should pin the semantics down at the moments the existing flight tests already hit. In the vertical-thrust test, `IsMoving()` should be true just after the ship has moved about 3 units forward, and false at the end once the ship has come back to z = 0. In the alien-animation test, it should be true while "goleft" plays under horizontal input, and false after input returns to 0 and "idle" plays two frames later. That test needs a local reference to the added `ShipMove` component so it can query it.